The UI test classes each carry their own copies of the same helpers for finding a widget under the center anchor, clicking it and reading the last message dialog. Fixes drift between copies. The helpers should live in one place and be shared across test classes.

In LoginTests, Find looks up a path under UIRootManage.Instance._anchorCenter and asserts it exists. Click asserts UICamera.Click succeeds and runs one frame. LastMessage reads the WSMessageDlg label. BootTests has the same three bodies again, so a fix to one copy silently misses the others. I'll make LoginTests.Find delegate to CityTests.Find, which probably does the same lookup; I still need to check that it is accessible and behaves identically. I'll also make Click and LastMessage internal so BootTests can forward to them instead of keeping its own copies.

I'm not merging Click with EquipTests' variant. That one runs two frames and asserts no engine exceptions, so its behaviour differs and folding the two would change timing in login flows. The failure messages stay the same ("not clickable: ", and "no object " presumably from CityTests). The existing login tests should still pass unchanged. That is the check: a behaviour-preserving refactor.